The archive-reading transaction for BelnoVex devices sets its function codes as bare numbers (0x0E to step back, 0x0C for the current element). These should name the archive commands they mean, so they can't drift from the packet builder, which only accepts those three codes and throws on anything else.

In the GET_ARCHIVE_ELEMENT state the transaction builds a default MakeReadArchiveCmdArg and sets FunctionCode to 0x0E. In GET_CURRENT_ELEMENT it sets 0x0C. BelnoVexUtilites.MakePacketArchive turns only three codes into commands: ARCHIVE_CURRENT gives "/ARC/DLD =", ARCHIVE_CURRENT_NEXT gives "+", and ARCHIVE_CURRENT_BACK gives "-". Any other code throws. The builder now compares against the FunctionCodeBelnoVex members, so the transaction should use the same names. I'll assign (byte)FunctionCodeBelnoVex.ARCHIVE_CURRENT_BACK and (byte)FunctionCodeBelnoVex.ARCHIVE_CURRENT, which keeps both sides tied to one definition.

The cast matters because FunctionCode is byte-typed. The old numbers 0x0E and 0x0C map to 14 and 12, so behaviour stays the same only if the enum members keep those values. I still need to confirm that in the enum. A test should check that each state produces the expected ASCII command: "-" for GET_ARCHIVE_ELEMENT and "=" for GET_CURRENT_ELEMENT.